Loading the hero quality data table can crash with an index-out-of-range error. The per-field guard that should stop reading past the end of a row lets through an index exactly equal to the header row's length, and it never looks at the data row being read, which may be shorter than the header, for example when trailing cells are empty. Any table whose last columns are skipped or whose rows are ragged can break loading. Parsing should stop cleanly at the end of the available columns instead of throwing, so that such tables still load.

The parser walks a jagged `ContentArray`. Row 1 holds field descriptions, row 2 holds types, and row `i` is the current data row. For each field it reads `str_Type` from row 2 at `indexOfData`. If both description and type are empty, the column is treated as a spacer and `indexOfData` is bumped by one. Then it checks whether it has run off the end, and if so it does `continue`, which probably skips the rest of the current row. The same block repeats for every field, several dozen times.

The check is `indexOfData > ContentArray[1].Length`, and that is wrong in two ways. First, it is off by one. Valid indices run from 0 to `Length - 1`, so when `indexOfData` equals `Length` the guard passes and the next read at that index throws. This is most likely right after the spacer increment pushes the index one past the last column. Second, it only measures the header row. The values for this field are presumably read from `ContentArray[i]`, and a data row can be shorter than the header when the source file drops trailing empty cells. In that case an index that is valid for row 1 is out of range for row `i`.

The fix is to make the guard strict and check both arrays: `indexOfData >= ContentArray[1].Length || indexOfData >= ContentArray[i].Length`. I keep the existing `continue` so behaviour only changes in cases that would otherwise throw. Another option is to rework the repeated blocks into a loop or helper that reads a cell with a bounds check. That would cut the duplication, but it is a much larger change to a long, mechanical method and harder to review. Here I want a targeted correction of the bound applied identically in every block. The condition has to be replaced everywhere it appears. Missing one block leaves a crash that only shows up for tables reaching that field.

Edge cases to consider. The `str_Type` read from row 2 happens before the guard, so a type row shorter than the index could still throw there. This fix does not address that, and whether row 2 can be short relative to the index still needs a look. When the guard fires, the `continue` means later fields of that row keep their default values rather than being filled. I should confirm the consumers handle that, probably the same way they handled tables that simply had fewer columns. A row that is exactly as long as the header stays unaffected, because every valid index is still below both lengths.

Nothing else in the method needs to change. The increment of `indexOfData` for empty spacer columns and the ordering of fields stay as they are. The header-row comparison is kept alongside the new data-row one rather than replaced, because row 1 may also be indexed after the check.

A test should load a table whose data rows are shorter than the header and confirm no exception and correct values for the columns present. It should also cover a table whose final field is preceded by an empty spacer column so the index lands exactly on the header length, and check that loading completes. A well-formed, fully populated table should produce the same parsed values as it does today.